Calls into the medal helpers read awkwardly today. Every caller has to write MedalHelper.Rank(id, stats), MedalHelper.Available(id, stats) and MedalHelper.Next(id, stats), even though these describe a medal. The same holds for the skill queries. These lookups should be callable directly on the id, as with other id helpers, so call sites stay short and read naturally.

MedalHelper is a static class whose Rank, Available and Next methods each take a MedalId as their first argument, plus Hero.MainStats. That is exactly the shape of an extension method. Marking the MedalId parameter with `this` lets callers write id.Rank(stats) and id.Next(stats), matching how id.Str() is already used inside Next. I am making the same move in SkillHelper for IsActive and IsUnlocked, where the first parameter becomes the receiver. The class stays static and non-nested, so the compiler accepts it. I am leaving RankName and NbMedalOfRank as plain statics for now.

Nothing about behaviour changes. The internal calls such as Rank(id, stats) inside RankName and Next still resolve as ordinary static calls, and existing MedalHelper.X(id, stats) call sites keep compiling. Call sites elsewhere can probably move to the shorter form, but that is optional. One thing to check is whether any other static class in scope already defines a Rank, Next or Available extension on MedalId, because that would make calls ambiguous. A test only needs to confirm the extension form and the static form return the same values.